Some local names in the code say nothing about what they hold. One example is the list called `out2` that gathers reason counts in `SpeedLog`, and similar names appear elsewhere. They should be renamed to say what they contain so the code reads clearly, with no change in behaviour.

In `SpeedLog`, the helper that tallies reasons builds a list of (reason, count) pairs named `out2`. It walks the newest-first list, uses `FindIndex` to find an existing entry, and either bumps that entry's count or appends a new one with count 1. The comment above it already says it counts reasons in first-seen order, but the name tells a reader nothing. I am renaming it to `counts`. The same vague naming appears elsewhere: `out2` in `Softening` holds code-point scalars, and `S` in `SubtitleShape`'s `Style` holds samples. Those become `scalars` and `Samples`.

This is a pure rename, so order, the linear search and the return value all stay exactly as they are. `Samples` is a public field of the nested `Style` class, so every other place that reads `S` probably needs updating too, and the build will catch any I miss. No new test is needed. The existing tests should pass unchanged, which confirms that reason counts and their order are the same.